The V7 API project doesn't build cleanly. Some using directives name IxteMex.Api namespaces without saying which referenced assembly they come from, and those namespaces exist in more than one place. Type lookup ends up ambiguous or resolves to the wrong namespace. The imports should point unambiguously at the intended assembly.

In this file, the directives for IxteMex.Api.Data.Common, IxteMex.Api.Data.Print and IxteMex.Api.Exceptions are plain names. The file sits inside namespace IxteMex.Api.V7, and another referenced assembly probably defines the same IxteMex.Api namespaces. So a plain IxteMex.Api.Data.Common can bind to a different definition from the one the V7 code needs. Other files in the project already qualify these imports with the IxteMexApiV7 extern alias. I'll follow that same convention rather than add type aliases for each clash.

IxteMex.Api.Extensions is a special case. Extension methods probably live in both the aliased assembly and the default one, so I'll keep the plain import and add the aliased one next to it. Dropping either could lose methods this file calls. The IxteMexApiV7 extern alias declaration at the top of the file still needs a look, and any types that turn out to be ambiguous afterwards may need explicit aliases, as sibling files do. The real test is that the project compiles and the data, print and exception types resolve to the V7 assembly.